The numeric text box in ActivePen.CorrectionEditor has members with meaningless one-letter names: a_ and b_ for the upper and lower limits, and a, A and b overloads for setting the limit flag, the format, the value and reading it back. Callers in the calibration and correction forms are hard to read and easy to get wrong. I want readable names for these members with no change in behaviour.

Right now the box stores its upper limit in a_ and its lower limit in b_. The a(bool) overload turns clamping on or off, and a(string) takes a format string but has an empty body. A(long) writes the number into Text, and b() parses Text, giving 0 when parsing fails. When limiting is on, b() clamps the result between b_ and a_. OnValidating, when limited, writes the clamped value back into Text. The overloads a(bool), a(string) and a(NumericMode) differ only by parameter type, so a call like a(true) next to a(NumericMode.a) in the designer code says nothing to the reader. That is the real need here.

I'll rename only the members whose meaning is clear from their bodies or comments. The limits become MaxValue and MinValue, and the methods become SetLimited, SetFormat, SetValue and GetValue. I'm leaving c_, the NumericMode overloads and A(bool) alone because their purpose is unclear, and guessing a name would mislead. The designer files, the report-rate settings code and the calibration form must all move to the new names in the same change, or the build breaks. The "b_..a_" summary comment on SetLimited should be updated too. A test should check that GetValue clamps to MinValue and MaxValue only when limited, returns 0 for text that isn't a number, and that validation rewrites the text.